In the dialog code that saves node properties, the font-size save path uses the throwaway locals `m` and `pic` for the point value and the millimetre height. This makes the unit conversion hard to follow. The locals should get names that say what each holds, with no change in behaviour.

When the dialog writes its settings back to `nodeProp`, it takes the combo box text from `comboBoxEdit_font` and passes it to `GetFontSize`, which gives a point value. `PoundMMConvert.PoundTomm` then turns that into millimetres, and the result is parsed into `Ft.FtHeight`. The comment already explains this pipeline, but the locals `m` and `pic` do not say which stage is points and which is millimetres. I will rename them `fontPoints` and `fontHeightMm`. This matches the renames of `temp` and `i` that the other dialog files are getting.

The work is a rename only. The calls, the `float.Parse` and the lines after it that set `FtColor`, `Showframe` and `ShowLabe` all stay as they are. I will not restructure the call chain or change the odd spacing around `PoundTomm`. No new test is needed, because font height, colour and frame flags should save the same as before. I still need to check that nothing else in the method uses these names.